The comments in the file that builds the in-game windows (AI, map modes, statistics, top bar) still carry internal milestone labels such as J43–J48, J44, J45, J46 and J47. These labels mean nothing to anyone reading the code now. The comments should describe each section only by what it covers, so the file reads clearly without knowing any past planning scheme.

The file's header comment and its section dividers name work items ("J43–J48", "J45: map modes", "J47: the top bar", "J46: statistics", "J44: the AI plays the player's country"). One comment above TheatreWindows also says the war theatre's windows hold "J44's toggle". A reader has to know what J44 was to follow that sentence. The fix is to keep every description and drop only the label. In the TheatreWindows comment, a bare deletion would leave "hold toggle", so there I reword it to say what the toggle is: the automatic mode's toggle. That keeps the sentence's meaning of which toggle the war area's windows carry.

This is comment-only, so behaviour does not change and there is nothing new for a test to pin down. The build simply has to stay clean. I only touch comments. Method names like ContextViewMenu, StatisticsWindow and PlayerAiSettings already say what they do. Other files probably carry the same J-number labels, and I should search the project for them and strip them the same way so the naming stays consistent. Any that turn up in strings or keys rather than comments need a separate look, because renaming those could affect behaviour.